Failures in the queries screen escape the error handling today. When tapping a query or refreshing the list, errors from the Azure table calls, dropped connections, and other .NET exceptions are not caught. They crash the activity instead of being captured and reported like other failures.

Both listViewQueries_ItemClick and RefreshItemsFromTableAsync store the caught exception in a local and handle it after the try block. They catch Java.Lang.Exception, which only matches exceptions that come from the Java side. The table queries and HTTP calls inside these blocks throw managed .NET exceptions, such as a WebException or an invalid operation. Those never match that catch, so they bypass the reporting path and bring the app down. Because listViewQueries_ItemClick is an async void handler, an escaping exception is especially damaging.

The fix is to type both the local and the catch as System.Exception. That one type covers managed failures and, probably, wrapped Java exceptions too, so the later handling still sees everything. Nothing downstream should need the Java-specific type, but I should check that whatever consumes ex accepts System.Exception. A test should cover two cases: a simulated network failure during refresh, and an item tap that throws. Both should be reported without crashing.